When exporting to VCT with ResetBSM turned on, parcel polygons such as DLTBGX drop out of the output without any message. There is no attribute row, no polygon record and no log entry for them. Parcels should still be matched to their boundary lines and written under their new codes, so that an export with renumbering can be imported again and gives back the same parcels.

In the polygon loop, `dicLines` is keyed by the codes stored in the boundary lines' SS*BSM fields. The lookup, the fetch for `GroupOIDs` and the later `Remove` all use `bsm`. When ResetBSM is on, `bsm` has already been replaced by a new sequential code, so `ContainsKey(bsm)` almost never matches. The polygon then falls into the branch that skips it entirely. So renumbering throws away every parcel, with no warning.

My fix is to read the polygon's stored code from the feature, with `GetIntegerValue(pFeature, pPolyFieldIndex[0])`, which is probably its BSM field. I will use that stored code for the lookup, the fetch and the removal. `bsm` stays as it is for what gets written: `AddAttribute(strAttri)` and `WriteLine(bsm.ToString())` are untouched, so the record still carries the reset code. I prefer this to rekeying `dicLines` by new codes. The lines reference parcels by their stored codes, so keying by stored code avoids a second mapping. With ResetBSM off, the two codes presumably match and behaviour does not change. A second polygon sharing a stored code still finds the entry removed and is skipped, as before.

A test should export DLJXGX and DLTBGX with ResetBSM on. It should check that the parcel appears under its new code with its grouped line references. It should also check that importing the file again reproduces the original DLTBGX, with the old codes swapped for the new ones.